The two-factor endpoint has two faults. The emailed code depends only on the recipient's address, so it can be worked out without ever receiving the mail. Codes should come only from the mail. Also, when a request lists "template" before "emailTo", the address is never read, so the mail is not sent properly. Key order in the request body should not matter.

Today GetChallenge and ChallengeAccepted pass the ASCII bytes of emailTo to _totp as the key. So the code is a pure function of the address and the current 30-second step. Anyone with the same TotpAuthenticationService(8, 30) can produce an accepted code. I'll give the controller a 32-byte random value, made once per process through RandomNumberGenerator and held in a static field. That value becomes the key, and the address is passed alongside it so each address still gets its own code. The service probably needs overloads of GenerateCode and ValidateCode that take the address as an extra argument, and that still needs a look. A config-stored secret is another option, but a start-up value needs no setup. The cost is that codes issued before a restart stop validating, and separate instances won't accept each other's codes.

In the parameter loop, the template branch ends with a break, so any key after "template" is skipped. I'll drop that break. Tests should cover three things: a code computed from the address alone is rejected, a code for ann is rejected for bob, and a request with template before emailTo still sends its mail.